When a folder is renamed, the VistaDB folder-creator code rewrites the stored paths of the files inside it. It decides whether a path ends in a separator, and whether a file sits directly in the old folder, by using a hard-coded backslash. That assumption should be dropped, and the platform's directory separator used instead, so that the rename logic matches what the System.IO path helpers return. Separately, a cleanup block disposes the connection where it means to dispose the command. That should be corrected so the command is the object released.

In the path-update routine, I take aUri.OldPath and aUri.Path and append "\\" to each when it does not already end with one. Later I compare System.IO.Path.GetDirectoryName(path) lowercased, plus "\\", against the lowercased oldpath. If that matches, the file lies directly in the renamed folder and gets newpath plus its file name. GetDirectoryName returns paths joined with the platform's separator, so hard-coding a backslash only works where that separator happens to be a backslash. I will replace all three spots with System.IO.Path.DirectorySeparatorChar, keeping the EndsWith and equality logic exactly as it is. The sibling-folder LIKE query stays as it is: it still binds aUri.OldPath plus "%" without the separator, and the exact-directory check then filters out siblings like "Docs2". I will update the comment there to say "separator" rather than "backslash". The SqlClient twin of this routine is moving to DirectorySeparatorChar the same way, so the two stay consistent.

The other fix is in a finally block. It closes the connection when it is not Closed, and then, guarded by cmd != null, calls connection.Dispose(). The guard shows the intent was cmd.Dispose(), so I will dispose the command instead. Whether the connection itself also needs disposing afterwards still needs a look.

For tests, I want a rename of a folder whose sibling shares its prefix. Only files directly in the renamed folder should be rewritten, and a trailing separator on either path must not produce a doubled one.